Task reminders built from small alarm offsets come out wrong. An offset of -15 should put the reminder a quarter of an hour before the start date, but anything under a full day is lost. Also, when a task is saved and then moved into its folder, the later steps, including adding attachments, should work on the moved task rather than the original.

Today `minutes` is an int computed as `AlarmOffset / 24 / 60`, and the result is added to the start date as days. Integer division drops the remainder, so -21600 correctly gives -15 days, but -15 gives 0 and the reminder lands on the start date itself. Any fractional part of a day is lost. I'll make `minutes` a double and divide by 24.0, so the fractional day is kept. Whole-day offsets like -21600 still give exactly -15. The zero-offset guard and the no-start-date case stay as they are.

In the catch fallback, `l_task.Save()` is followed by `l_task.Move(p_savetaskInFolder)`, and the returned item is thrown away. So `l_task` still points at the item as it was before the move, and the attachment step that follows probably works on a stale id. I'll assign the cast result of `Move` back to `l_task`, matching the contact and email writers. Whether `Move` can return null here still needs a look.

Tests should pin down three things. An offset of -15 should give a reminder 15 minutes before the start date. An offset of -21600 should still give 15 days before. After the fallback, `l_task` should carry the moved item's id.